The data tests that build a scene with a main camera, a loading screen and a gridmap are incomplete. The main camera has no camera script and there is no map info object, so preparation is not skipped. Static singletons from one test can also linger into the next. The scene should be complete enough for map loading to work, and each test should start and end with these singletons cleared.

The test class already resets a set of static singletons before each test: winner.inst, Pathfinder.inst and Gridmap.inst, along with manager and cutscene flags. Dispose only resets StandIn and a few cutscene flags before deleting the temp directory. The scene setup creates a "Main Camera" that has only a Camera component, plus a loading screen and a Gridmap. The loading path probably expects a camScript on the main camera and a mapInfo in the scene. Without them the test may fail or go into preparation. Once those objects exist, their static inst fields, along with uiCam.inst and totalUI.inst, which are probably set during loading, will point at destroyed objects in later tests. So I clear all four in the constructor and again in Dispose.

I add camScript straight onto the existing camera. I create the "Map Info" object inactive and turn on skipPreparation before activating it, so that mapInfo's Awake or OnEnable already sees the flag when it assigns itself as inst. If I set the flag after activation, any initialization that reads it would run too early. I am not adding real uiCam or totalUI objects, only resetting their instances. If loading does need them, that still needs a look. The tests should confirm that loading finishes without entering preparation, and that running tests one after another leaves no stale instance behind.